The quick-stop state event args type is declared at the bottom of the standard quick-stop dialog's code file. It uses "velocity" names, IsRatedVelocitySelected and SetVelocityOffline, while the rest of the dialogs talk about speed. The type should be defined once, in its own place, with speed-based names (rated speed selected, speed set point offline). The dialog should consume that shared definition, so other code can raise the same state without depending on this dialog's file. The behaviour of applying the state to the dialog must not change.

Today the handler in this dialog receives an ApplicationQuickStopStateEventArgs. If IsRatedVelocitySelected is true, it checks radioButtonRatedVelocity. It then assigns SetVelocityOffline to the vsetOffline field first and to offlineParameterControl0x500ASub15.ParameterValue second, so a ValueChanged handler that fires still sees canFireEvent as false. Only at the end does it set canFireEvent back to true. The args class itself sits in a second namespace block at the end of the same file, after InitializeComponent. It is a plain immutable pair that does not derive from EventArgs, and its naming is out of step with the speed terminology used elsewhere.

I plan to delete that trailing class from this file entirely and rely on the shared definition in the same namespace, which exposes IsRatedSpeedSelected and SpeedSetPointOffline. I considered keeping the local class and only renaming its properties, but then the type would stay buried in a dialog file. Adding a second definition alongside it is not possible, because two classes with the same full name would collide. So the handler only needs its two property reads switched to IsRatedSpeedSelected and SpeedSetPointOffline. The ordering of vsetOffline before the control value, the note about an already-checked radio button not firing CheckedChanged, and the late reset of canFireEvent all stay as they are.

What else needs a look: every place that constructs or raises this args type must be updated to the new type. I also need to check that it takes the same two values in the same order (a bool, then a double), since swapping them would still compile only if the types also matched.

A test should raise the state with rated speed selected and a given offline set point. It should then check that the rated radio button is checked, and that both vsetOffline and the parameter control hold that value. It should also check that canFireEvent is true afterwards, and cover the case where rated speed is not selected.